The VirgoUI control parts code is cluttered with leftover oddities. Dependency properties are registered with awkward explicit null callback casts, a property name is misspelled "RotateAngel", and logging goes through an unclear `print` alias for Console. Clean these up for readability, keeping runtime behaviour unchanged.

In Loadlock, WaferDataProperty and CommandProperty are registered with `new PropertyMetadata((PropertyChangedCallback)null)`. That means a null default value and no change callback. The cast adds noise and makes readers wonder whether a callback was meant to be there. Writing plain `new PropertyMetadata(null)` keeps the same meaning. With a bare null literal, C# picks the PropertyChangedCallback overload over the object one, because the delegate type is more specific. Even if it picked the object overload, the default would still be null with no callback. So a test only needs to confirm that both properties still default to null and have no PropertyChangedCallback.

I am applying the same cleanup to WaferCtrl and to LoadPort's Label and Command. In LoadPort I am renaming RotateAngel to RotateAngle, and I am fixing the registered name in AtmRobot. That rename changes the public property name, so XAML bindings or setters that use "RotateAngel" probably need a look and an update. The robot control's `print` alias for Console can go, with LogMsg calling Console directly.